The core library still uses the old TordaFen namespace and Torlafen-prefixed type names. The product identity has moved to AlfaCore/Alfa, so the code should follow. The publication check box list item needs to live in the AlfaCore namespace and use Alfa-prefixed names for itself and for the publication definition it wraps. Its display, emptiness and sorting behaviour must stay exactly as it is.

Today this class sits in namespace TordaFen and is named TorlafenPublicationCheckBoxItem. It wraps a TorlafenPublicationDef, shows the translated caption through Tr.TranslateMM, treats a null definition as empty, and compares items by their ToString text. The rename spans the whole library. Other files move TordaFen.* to AlfaCore.*, swap Torlafen types for Alfa ones, and retarget the static using to QuanoLix.AlfaUserManager.AlfaUserManagerNames. So this file has to match, or it stops compiling against AlfaPublicationDef. I'm keeping it a pure rename with no behaviour change. CompareTo still casts to the item type and then compares via anItemObj.ToString(), so the cast only serves as a type check. The misspelled PublicationDefintion property also stays as is, because callers use that name and fixing it belongs in a separate change.

Every reference to the old names has to change with it: the constructor, the Empty factory, the private field, the property type and the cast in CompareTo. Callers elsewhere in the project probably still need a look. A test should confirm that Empty.IsEmpty is true, that ToString gives an empty string for it, and that sorting still orders items by their translated caption.